When a live feed is chosen, the main login is paired with options taken from the saved configuration rather than the options that login actually came with. A takeover login or options typed in at connect time lose their own settings. Feed selection should use the options that belong to the login being considered.

Today SelectLiveFeedAsync gets the main credentials but builds mainOptions itself from _config.ToClientOptions(). The connect path calls ResolveAgreementsAsync(options, credentials, ...) with its own options. The takeover path sets _liveLogin to took.Options and took.Credentials. Both then hand SelectLiveFeedAsync only the credentials, so the main candidate is weighed and returned with config-derived options. It can keep those even when the caller's options differ. That is wrong for a takeover, and probably wrong for options typed in at connect time too.

The smallest fix is to make the caller pass its options next to the credentials and drop the internal config lookup. I would rather do that than add a flag or a second overload, because every caller already holds the right pair. Both call sites need updating: the connect path passes options, and the takeover path passes took.Options. Extra logins are still taken from Trading.ExtraLogins, and the skip rule stays as it is. A test should run a takeover whose options differ from the config and check that the chosen main feed keeps the takeover's options.